When the user updating a record is not its creator, the config lookup for that updater returns an empty list when no row matches. The current check treats that empty list as "config found" and skips the user-data fallback. An empty result should count the same as no result.

Here the code calls DTO.Config with a "SELECT Top 1 * FROM Config" query for obj.UpdatedBy and enters the fallback branch only when the result is null. That branch queries DTO.UserData and checks IsActive and IsDeleted on the first row. DTO.Config probably returns an empty List<Config> rather than null when nothing matches, so the null test almost never fires and the fallback is skipped exactly when it is needed. I will widen the condition to `c == null || c.Count == 0`. I prefer this to changing DTO.Config to return null, because other callers may already depend on getting an empty list back.

The same wrong assumption shows up in many sibling models, in both forms: `== null` guards and `!= null` early returns. Each one needs the matching Count test so that every model reads an empty result the same way. A test should stub DTO.Config to return null, then an empty list, then one row. For the first two cases, check that the user-data lookup is reached. For the one-row case, check that it is not.